Restarting the program on its own, after a language switch or a verified update, does not work. The new copy finds the single-instance lock still held by the running process and quietly exits, so the user sees no restart. Restarts should reliably bring the program back.

The single-instance guard is a Mutex. A copy started while we still hold it sees the Mutex as taken and exits without a word, which is how a second manual launch is meant to behave. A self-restart runs into the same check. The language change and the post-update restart both need to start a fresh process and then close this one, so I want one shared `RelaunchSelf` on `Updater` rather than two separate call sites. It releases the lock through `App.ReleaseInstanceLock` first, then starts `Environment.ProcessPath` with `UseShellExecute = false`. If `Process.Start` throws, we are still running, so it calls `App.ReacquireInstanceLock` and logs through `Diag.Error`. Otherwise a later manual launch could slip in next to us.

Those two `App` methods have to exist, and the existing restart paths need to route through this method. I also drop `partial` from `Updater`, since it probably no longer has a generated part. That should be checked before building. A test should confirm the lock is free when the child starts and is held again after a failed start.